The axis control has several faults. On an X axis the title box never appears, because it is only placed on the control for other orientations. With bounds enabled, typing limits that both lie outside the allowed range, such as a bottom above the upper bound, is accepted and then snapped into a collapsed or inverted range. The designer's default for Title probably does not match the real default, so it serialises or resets wrongly. The measuring and title-drawing code also leaks GDI objects on every resize and repaint. All four should be fixed.

When the orientation is set, the switch on Axis.AxisType calls SetUpXAxis for the X case and adds nothing else. For an X axis, TitleBox therefore never lands in Controls, unless SetUpXAxis does that itself, which I still need to check. I'll add it in that case, guarded by Controls.Contains, so that switching orientation back and forth never adds the box twice. The Y path paints its title rotated into a bitmap, so it presumably takes a different route. I'll leave that alone.

The Title property carries DefaultValue("Axis Title"). The designer uses this attribute to decide whether to serialise the value and what Reset restores. If the backing field really starts as "Axis", the two disagree: a fresh control writes its title into generated code, and Reset sets text nobody asked for. I'll change the attribute to "Axis". I should still confirm the initialiser of title says exactly that.

LimitBox_KeyPressed on Enter only checks that top is greater than bottom before it applies bounds. Take upperbound 100 and a typed range of 150 to 200. Top beats bottom, both values snap to 100, and the axis collapses to zero span. The lower side fails the same way, with both values under lowerbound. Rather than detecting a degenerate result after snapping and rounding, I'll reject such input up front. The commit condition becomes top greater than bottom, and, when boundsenabled is set, bottom strictly below upperbound and top strictly above lowerbound. Failing it leads to the same branch as an inverted range, so both boxes revert to the stored fields, which users already see for bad input. I'll also update the method's comment to describe the new condition. The edge cases are worth stating: a bottom equal to upperbound or a top equal to lowerbound is rejected. A bottom below lowerbound with a top above upperbound still commits and snaps to the full bounds. With bounds off, nothing changes. Rounding under DPPrecisionEnabled might in theory still pull a very tight range together, but that is outside this fix.

Both the Enter handler and the other resize path create tgfx and bgfx purely to call MeasureString, then drop them without disposing. Graphics objects hold native handles, and these paths run on every commit and layout. I'll dispose both right after measuring, since nothing later in those blocks touches them. A using block would be tidier, but explicit Dispose calls match how the paint code already cleans up graphics1 and myBitmap.

In the paint handler, the Y-axis title branch creates a SolidBrush and an inline StringFormat and releases neither. I'll hoist the StringFormat into a local so it can be disposed, then dispose both alongside graphics1 and myBitmap after DrawImage. The drawing itself is unchanged, because the default StringFormat is still passed.

Tests should pin down several things. An X-axis control should contain TitleBox exactly once, even after the orientation is reassigned. With bounds of 0 to 100, entering 150/200 or -50/-10 and pressing Enter should leave both boxes showing the previously stored limits. Entering -10/150 should commit as 0/100. A bottom of exactly 100 should be rejected. With bounds off, 150/200 should be stored unchanged. For the default, a new control's Title should equal the DefaultValue attribute's value. The dispose changes are best covered by watching the GDI object count over repeated resizes and repaints.